In the FOD check of this test case, when the tester's message has no FOD quality-factor element, the quality-factor branch and the resonance-frequency branch both go wrong. The missing value quietly passes the range check and the test is marked as an override, not an error. The code then crashes while writing the test description. A missing value should instead count as a failed check and give an Error result. The description should still be written without throwing, so the run finishes and the report shows what the tester sent.

Both branches get the element from GetQIdecodedElement and then compare receivedQFvalue?.DecodedVal (or receivedRFvalue?.DecodedVal) against the nearest value plus or minus one. When the element is null, the null-conditional gives a null nullable. In C#, a lifted relational comparison against null is always false, so both halves of the OR are false. The else branch then runs and records TestResult.OVERRIDE. That is a false pass. The next statement builds the description with receivedQFvalue.DecodedVal.ToString("#0.##") with no null check, so the same missing element then throws a NullReferenceException and aborts the test.

I'm making null an explicit failure. I test receivedXXvalue == null first in the condition, and short-circuiting lets the two range comparisons drop the ?. operator, so they read as plain value comparisons. I could have kept the lifted comparisons and wrapped the whole thing in an extra null check. Putting the null test inside the same condition keeps the single if/else that chooses between Error and OVERRIDE. The range bounds and the in-range outcome stay the same. For the description, I switch to ?.DecodedVal.ToString(...). With a null element the whole expression is null, and string concatenation treats that as empty, so the text ends with the label and no number. The crash goes away and the message stays readable. The same fix goes in both the QF branch and the RF branch, because they share the pattern.

Tests should cover a message with the quality-factor element absent in each branch. Each should give TestResult.Error, throw nothing, and produce a description that ends right after "value to ". A value inside the bounds should still give OVERRIDE, and values just outside either bound should give Error. I'd also check the formatting is unchanged when a value is present.